The resolution wrap-around logic in the settings menu's keyboard/controller navigation is harder to read than it needs to be, because it goes through an extra throwaway local variable. The wanted outcome is clearer code with the same behaviour: pressing right past the last resolution goes back to the first, and pressing left past the first goes to the last.

Today, when the selected control index is 10, pressing right or left increments or decrements selectedResolutionIndex, copies the result into a local `temp`, and tests `temp` against the bounds. On right, it resets to 0 when the value exceeds supportedResolutions.Count-1. On left, it jumps to Count-1 when the value drops below 0. `temp` always equals the index it was copied from, so it only adds noise and suggests a distinction that does not exist. I'll drop the declaration and test selectedResolutionIndex directly after changing it. Before removing `temp`, I still need to check that nothing else in the method reads it, and a compile will catch that. Other options, such as a modulo expression, would change how the wrap reads and would need care with negative values, so I'll keep the explicit checks.

Behaviour should stay the same. A test should check that pressing right at the last index moves to 0, pressing left at 0 moves to Count-1, and moves in the middle step by one. The quality control's clamping in the other cases should be left alone.